Achievement progress in the game stays internal and never reaches the platform's social service (Google Play Games). Each in-game achievement should map to a platform achievement, and progress should be reported there. This lets players see it on the platform, and tests should confirm it.

Right now the test scene builds the AchievementManager with six achievements: Builder, Surveyor, Engineer, First Steps, On Duty and Chronicler. None of them carries a platform identifier, so nothing links them to the GPGSids entries. I am giving each one a platformId, for example Builder to achievement_craftsman_i and Engineer to achievement_new_and_improved_i. The reporting path in AchievementManager probably needs a look so it pushes progress through Social.ReportProgress under that id.

For the test, I am extending the habitat upgrade test in BuildingViewTests. In tests Social.Active is a UnityEngine.SocialPlatforms.Local instance, so I can cast it and read its progress dictionary. After the upgrade, Builder has a target of 10 and should read 10.0. Engineer is non-cumulative with a target of 3 and should read 33.0. That pins the reported value as a percentage, not rounded up. Whether Local really exposes progress that way still needs a look.